On the car upgrade page, the red envelope (opened from its close panel) should credit the player exactly the amount it displays. Right now there is no check that the two match, so the player could be paid a different sum than the one they are shown.

The car page already has a test flow that unlocks car 2 by watching an ad. Nothing checks what happens when the page's red envelope is opened. If the figure written into the panel text and the figure added to Data.HbCoin are worked out separately, for example as two random draws or two rounding paths, the player is shown one number and paid another. I still need to look at how CarPage sets that value and make display and credit use a single amount. The event-page checks I'm adding for HBRedPage follow the same idea.

I'll extend the existing test. Once car 2 is level 2, I take the top panel as a CarPage and record HbCoin. Then I activate closeHBPage, click its hb/Button, and read the Text in the panel's first child's second child. The amount is probably random, so I compare against the shown text, not a constant. I strip the trailing 元, parse with the invariant culture so a locale decimal comma can't break it, and compare floats to 3 decimal places. All of this runs before the existing reboot so the later assertions stay as they are.